The XAdES certificate-digest code no longer compiles. When it builds a TElHashFunction from the certificate digest method, it passes a bare null as the second constructor argument, and the compiler cannot tell which constructor overload is meant. The code should build again and keep hashing the certificate exactly as it does today, using the default crypto provider.

In two places the code creates a hash object for checking or computing a certificate digest. It maps CertDigest.DigestMethod through URIToDigestMethod and then DigestMethodToHashAlgorithm, and passes null as the second argument to the TElHashFunction constructor. The error is probably an ambiguous call. TElHashFunction seems to have more than one constructor that takes an algorithm plus a reference-typed second parameter, so an untyped null fits several of them. The intent is clearly "no specific provider", so I cast the null to SBCryptoProv.TElCustomCryptoProvider. That selects the provider overload without changing what happens at runtime.

I'd rather not pass a real default provider instance, because that could change which backend gets picked. The alternative of a different constructor overload with no second argument could work, but I haven't confirmed it exists. Both call sites need the same cast. Other files in the project have similar compile fixes, such as explicit casts and fully qualified calls. A test should check that digests for SHA-1 and SHA-256 DigestMethod URIs are still computed and compare correctly.